Attachment links in the change-of-name (corporate) notification point at the wrong place: they start at the site root and leave out the upload folder, so the files cannot be opened. The links should reach the actual uploaded files from the host serving the request.

Today the code builds baseUrl from the request's scheme and authority plus a bare "/". It then swaps the mapPath prefix in uploadPath for that URL and flips backslashes. mapPath is the physical folder, probably the ChangeOfNameCorporateAttachment folder under Uploads, though I still need to check what it maps. Because mapPath is replaced by the site root alone, the "Uploads/ChangeOfNameCorporateAttachment/" segment disappears, and the link points at a path that does not exist. The fix is to make baseUrl the URL of the same folder, so the replaced prefix and its replacement refer to one location. I prefer that to rebuilding links from file names, because the Replace-based approach already serves the other notifications, which get the same correction.

Trailing separators need to match. baseUrl will end in "/", so mapPath should end in a separator as well, or the link gets a doubled or missing slash. If uploadPath does not contain mapPath, Replace leaves the physical path untouched, and that stays a risk. A test should fix the scheme, authority and an uploadPath under mapPath, then pin the exact link, including the folder segment and a single slash at the join.